In the Bluetooth service interface, the parameter of DeviceConnected is named deviceDisconnectedHandler, even though the handler runs when a device connects. A doc comment has to warn readers about this. The parameter name should say what it does, so the warning is no longer needed.

The interface declares DeviceConnected, DeviceConnectionLost and DeviceDisconnected. Each takes a handler. The first one names its EventHandler<DeviceEventArgs> parameter deviceDisconnectedHandler, which is the same name DeviceDisconnected uses. Someone already noticed this and added a summary comment: "Despite its name, the handler is invoked when a device connects." I think renaming the parameter to deviceConnectedHandler is better than keeping the comment. The comment only documents the confusion, and it can drift out of date. After the rename the signature explains itself, so I drop the comment. This belongs with the other naming cleanups I'm doing in the same pass, such as OnValueChanging, fraction, tabButton and ExponentialLowPassFilter.

A parameter name in an interface doesn't change behaviour or binary compatibility. Implementations can keep their own names, but I should still check the implementing class and rename its parameter to match. The one risk is a caller that passes the argument by name, as in deviceDisconnectedHandler: ..., because that would stop compiling. I need to search for named-argument uses. No test needs to change. The project just has to build.